After opening the designer, adding an array and entering the Array Properties tab, changing a value there, such as the pick height, does not refit the side view around the array. The view should follow edits made on that tab, including after an earlier attempt to open the tab was refused because the project had no array.

Today the constructor raises LineArrayApplication.SuspendEvents and lowers it again near its end, so the window starts on the Layout tab with the counter at 0. The tab handler tabControl1_Selecting always lowers the counter, even when it cancels the switch, to balance the raise made by Deselecting. That pairing holds only when the user is coming off the Array Properties tab. The first entry from Layout, and every refused entry while the project has no array, lowers the counter with nothing to balance it. The counter then drifts away from 0. That probably makes the suspension check misfire, so edits on the properties tab never reach the side view.

The counter should mean "the Array Properties tab is not showing". I will stop lowering it at the end of the constructor. In Selecting, I will lower it only when e.Cancel is false, so a refused switch leaves it raised. DisableCalculations is still cleared in both cases. I also need to check that Deselecting raises the counter only when leaving that tab. Because a window now keeps the counter raised while another tab shows, the test helper CloseAll must reset it to 0 between windows. The test should first try the tab with no array and confirm the switch is refused. It should then add an IC8, enter the tab, set the height to 15 and trigger Leave. Finally it should check that the side view's bottom moves past that height.